The mock IO device in the Melvetor.Squid.Hardware.Mocks namespace needs to build cleanly again alongside the new device-settings contracts and the new hardware test project. Its logging calls and imports should line up with the current logging service signature, so the mock compiles and the tests can use it. Its connect and start behaviour must stay exactly as it is.

In the connect path and the AdamIo start path, the mock catches exceptions and calls `_logService.LogMessage` with the message, `ErrorLevel.Error` and `exception: ex`. The `ILogOuttputer` implementation in the test helper names that parameter `e`. So the named argument `exception:` probably no longer matches the logging contract's parameter name, and that breaks the build. Renaming the parameter in the contract would ripple through every implementation. Passing `ex` positionally as the third argument works whatever the parameter is called, and it matches how the buffer service already calls `LogMessage`. The message text, the `DeviceConnected = false` fallback, and the `InternalDisconnect()` / `OnDeviceConnectionLost()` handling stay the same.

I am also dropping the `Melvetor.Squid.Contract.Messaging`, `Melvetor.Squid.Extensions.TypeExtensions` and `Melvetor.Squid.Model` imports. They are probably unused here. With the new `Melvetor.Squid.Hardware.Contract` and `Hardware.Model` types around, stray imports risk ambiguous names. The buffer service has had to fully qualify `Melvetor.Squid.Contract.Enums.ErrorLevel` for the same kind of reason. I still need to check that nothing in the mock uses a type from those namespaces. The test should connect the mock against an unreachable endpoint and assert that `DeviceConnected` ends up false and that an error entry is logged.